The scaling helpers use "device" and "logical" pixel names that are misleading. The old BitmapExtensions doc comment even admits that a method called ScaleToDevice sizes its result with ToLogicalPixels. Callers in the adapters, such as the mouse handlers feeding the swipe detector and the drag-mode label drawing, call converters whose names don't say which coordinate space they produce. I want the conversion helpers named plainly for the two spaces, units and pixels, so each call reads correctly. Behaviour stays as it is today.

This file's mouse handlers do the same thing in OnMouseDown, OnMouseMove and OnMouseUp. Each one mirrors the point when Settings.IsMirroredY is set, and probably the X axis too, using bufferWidth and bufferHeight. Each then passes the result through PointExtensions2.ToDevicePoint into swipeDetector.Press, Move or Release. The drag-mode label is drawn with a rectangle that goes through RectangleScaleExtensions.ToDeviceRectangle. Those helpers call NumericExtensions.ToDevicePixels, which turns raw window pixels into the app's layout units. So "device" in the name actually means units, and that is the confusion.

The rename runs across the whole project. ToDevicePixels becomes ToUnits, ToLogicalPixels becomes ToPixels, and the point, rectangle and bitmap helpers follow. Here that means ToUnitPoint for the three swipe calls and ToUnitRectangle for the label. I'm not adding wrappers or keeping obsolete aliases. The misleading names are the problem, and leaving them callable would let new code keep using them. The arithmetic stays exactly as it is: the mirroring still happens before the conversion, and the label's clipLeft bounds check is unchanged. Every call site has to move in the same step or the build breaks. The other adapters, the scaled form size, the image widget, the scroll snapshot bitmap and BitmapExtensions.ScaleToDevice all need the same treatment. Any remaining callers outside those still need a search.

A test should check that a mouse point, with and without mirroring, reaches the swipe detector with the same unit coordinates as before. It should also check that the label rectangle converts the same way at a conversion factor other than 1, so that a swapped direction would be caught.